Button output's WriteToXml names its parameter as if it received an axis node, even though it writes a button's Output element. This misleads anyone reading or calling it. The parameter name should describe what is actually passed, with no change in behaviour.

The button output's WriteToXml takes an XmlNode called axisNode. It looks up an "Output" child with the namespace manager, appends one through the node's OwnerDocument if none is found, and writes ActionID into it. The summary says only ActionID and NameID are written for a button output. The name axisNode was probably carried over from the axis version of this method. In this class the argument is the button node, so the name tells the reader the wrong thing. I'll rename it to buttonNode and update its three uses: the lookup, the append and the OwnerDocument access.

Nothing else changes. The XPath, the empty namespace in CreateElement and the order of writes all stay the same. Because callers pass the argument by position, no call site needs editing, but I still need to check for any named-argument use of axisNode. This fits the other readability renames being made, such as settingsNode and the ModifierMask aliases. Existing serialization tests should keep producing the same XML, and a test that the Output element is reused rather than duplicated is worth keeping.